The schedule modes have vague names. "AppOnly" does not say that the tray agent watches for file changes, and "Every" does not say what unit it repeats in. I want the modes named for what they actually do, so profiles and settings read clearly to anyone choosing a schedule.

Right now `Scheduler.Apply` treats `Manual` and `AppOnly` the same way. It removes any existing task and returns a message, either "No scheduled task." or "Watched by the tray agent while you are signed in." For `Every`, it parses `At` and `WindowEnd` as time spans to build the repeating window. The behaviour is fine, but the enum names hide it. I'm renaming the members to `OnFileChange` and `EveryHours` in the `ScheduleMode` definition, and this file has to follow. I could keep the old identifiers and only relabel them in the UI. That would leave code like this branch misleading, so I'm changing the names themselves.

The risky part is anything that stores or parses mode names, such as saved profiles serialized by name. Those probably need to keep accepting the old values or be migrated, and I still need to check that. Tests should pin three things. `Apply` with `OnFileChange` removes the task and returns the tray-agent message. `EveryHours` still produces the repetition window from `At` and `WindowEnd`. A profile saved with the old names still loads.